The test base clones each test's database from `valnonex`, but that database can hold leftover data that later runs don't expect, so tests can pick up state that is not theirs. Each test needs a fresh copy of the clean schema database that stubs/pg-start creates, so results stay repeatable.

Today TestBase opens a connection, drops the per-test database if it exists, and then runs "create database {name} template valnonex". After that it seeds rows through Sql(...), such as the English culture in SPSSystemCultureClassBase and a TestImpact class via SPSDefineClass. The trouble is the template. If `valnonex` holds anything beyond the bare schema, every clone inherits it. The seeding inserts could then collide with existing rows or quietly pick up stale data. Postgres also won't copy a template that has other open connections, which is probably a risk with a working database.

The fix is to point the template at `valnonex_schema`, which I take to be the untouched schema database that stubs/pg-start sets up. I'll update the class summary to match. Truncating tables after cloning would be more fragile. I still need to check that stubs/pg-start really creates `valnonex_schema` and never writes to it. A test should confirm that a fresh database holds only the seeded rows.